Our SQL helper class in the ZalvaVel.Util namespace misbehaves when several requests hit the database at the same time. Requests can end up sharing or closing each other's connection, and connections are left open whenever a query or command throws. We want each thread to get its own command and connection objects. Connections and readers must always be released, even on failure, so the pool isn't exhausted under load.

The helper keeps `cmd` and `conn` as plain static fields. Every method calls `init()` and then reassigns or uses those shared instances. With concurrent callers, one thread can open `conn` while another replaces it, uses it, or closes it underneath. Marking both fields `[ThreadStatic]` gives each thread its own slot, and that is the smallest fix that keeps the existing static API intact. Passing connections through every method signature would ripple out to all callers. One thing I still need to check: a `[ThreadStatic]` field only gets its `= null` initializer on the first thread, but null is the default anyway. `init()` probably handles a null `conn`. I should confirm it creates or opens the connection per thread rather than relying on a one-time setup.

The second problem is cleanup. In the DataSet fill method and in the `ExecuteNonQuery` path, `conn.Close()` sits after the work, so any exception skips it. The outer catch then handles the error with the connection still open. Wrapping the work in an inner try/finally that closes `conn` fixes this and leaves the outer catch's behaviour alone. In the reader path the `CommandBehavior.CloseConnection` flag ties the connection to the reader, so `dr.Close()` goes in a finally around `dt.Load`. One gap remains: if `ExecuteReader` itself throws, no reader exists and the connection is not closed in that path. A test should run a failing statement through each method and confirm the connection's state is closed afterwards. It should also run parallel queries on separate threads and confirm neither sees the other's connection closed mid-use.